The inline image writer in InlineImageOperator.WriteContent casts every literal byte value to byte before passing it to stream.WriteByte, as in (byte)66 or (byte)13. These casts add noise to a method that is already dense with magic numbers and comments, and they make it harder to spot the one cast that actually matters, the narrowing of key characters. The wanted outcome is the same output bytes with the needless casts gone, so the method reads more cleanly.

WriteContent emits an inline image as raw bytes. It writes "BI" and a carriage return, then each parameter key as a slash, the key characters, and a space. Then comes the value through a fresh PdfWriteContext and a carriage return. After that it writes "ID", a single space, the raw data, a carriage return, and "EI". Every fixed byte is written as a literal with an explicit (byte) cast. Integer constants such as 66, 73, 13, 47, 32, 68 and 69 all fit in a byte. C# converts constant expressions in range to byte implicitly, so the casts do nothing.

I'm removing the casts only on the constant literals. The cast on keys[i][j] has to stay, because a char variable does not convert implicitly to byte, and that cast is the deliberate narrowing the comment describes. Keeping it as the only cast in the method makes that narrowing stand out. I'm not switching to character literals or named constants here. Either could help readability, but that is a separate change and would be easy to get wrong for the byte values that aren't printable.

Behaviour should be byte-for-byte identical. A test can build an inline image with a couple of parameters and some data, write it, and compare the stream against the expected sequence: BI, CR, /Key, space, value, CR, ID, one space, the data, CR, EI. Such a test would catch any literal mistyped while editing. The same cleanup probably applies to other writers in the project, which still need a look.